The SimConnect code in the MFS2020 game plugin is hard to read and risky to maintain. Locals have meaningless names like num, num2 and intPtr. Raw numbers appear where SimConnect concepts are meant: 4 for the FLOAT64 datatype, 9 for the by-type data reply, and 0 for our request ID. Anyone adding a new datum, or checking why a reply is ignored, has to look these numbers up in the SDK. I want the open, request, dispatch and close code to say what it means by name, with exactly the same behaviour toward the sim.

Right now `start()` opens SimConnect through two locals called `num` and `num2`. They hold the connection handle and the raw return code. Only if the converted `Module1.hr` is zero does the handle replace `Module1.hSimConnect`. The definition block then registers 29 simvars into definition 0, each with a literal `4` as the datatype. The polling loop requests data with a literal `0` request ID and fetches the next dispatch into `pData` and a second pointer named `intPtr`. It treats the reply as data only when `dwID == 9` and `dwRequestID == 0`. The close routine copies `hSimConnectOld` into another `num` and loops until `SimConnect_Close` returns zero. None of this is wrong, but it only reads correctly if you already know the SDK's numbering.

The cost shows up when someone edits the code. If a later datum needs a different type, the reader has to know that `4` means FLOAT64. The comments explain it, but comments drift from the code. The reply check is worse. The literal `0` in the request and the literal `0` in the `dwRequestID` comparison are the same concept, yet nothing ties them together. Add a second request and it becomes easy to change one and not the other. The reply is then silently skipped, and the old SimData goes out again.

I'll express these values through named enum members: the SimConnect datatype, the receive-ID kind, and our own request ID. I won't just add constants beside the numbers. The comparison on `dwID` then reads as the SDK names it, and the request ID used when sending is the same symbol checked on receipt. I'll also rename the locals. `handle` and `result` fit the open, `pcbData` matches the SDK's name for the size out-parameter, and the close routine's copy gets a name that says it is the old connection. Renaming is purely local, so nothing outside these methods is touched.

The main edge case is making sure no value shifts. The enum members have to carry exactly the same numbers: FLOAT64 must equal 4, SIMOBJECT_DATA_BYTYPE must equal 9, and the position request must equal 0. I still need to look at where these enums are declared in the project and confirm those values before relying on them. The casts matter too. The API parameters take plain integers, so I cast the enum to `int` when calling. For the comparisons I cast the received field to the enum rather than the other way round, which is a plain numeric reinterpretation. The `checked((int)((uint)result))` conversion of the open's return stays as it is, so a failure code with the high bit set still throws.

Nothing else should need to change. The number of definitions, their order, and the 0.0f epsilon are untouched. The same is true of the header arithmetic after the dispatch, the 12-byte step and the 4-byte back-off. The retry behaviour of the open and close loops also stays as it was.

A test should check that the named values equal the literals they replace: 4, 9 and 0. Drift there would break the wire format or make every reply get ignored. Beyond that, the plugin should run against the sim exactly as before: it connects, fills SimData with the same 29 doubles, and closes cleanly when stopped.